Double-clicking a foundation that sits under a case node in the project tree, and is already selected, opens the editor without its case. The editor then behaves as if opened from the library. The same happens when the library tree's selection became active in between: clicking the already-selected project node does not make it active again. Clicking a node that is already selected, in either tree, should make it the active node again. A library item under a case should keep its case ID, so the editor opens for that case.

Right now treeProjects_NodeMouseClick sets m_CaseIDForLibraryNodeSelectedInProjectTree to 0 on every click, before it looks at the button. The only place that sets it again is setActiveNode, and for a left click that probably runs only through AfterSelect. When the clicked node is already selected, no AfterSelect fires. So the first click of a double click clears the case ID, nothing restores it, and the Open... method gets 0. Separately, if the library tree's selection took over as the active node, clicking the still-selected project node never hands control back. The library click handler has the same gap.

Clearing the field only on a click is the wrong place to do it. I'll move the reset to the top of setActiveNode, so every activation begins from 0 and then sets it for a library item under a case. In both NodeMouseClick handlers, a left click on the tree's current SelectedNode will call setActiveNode directly, standing in for the missing AfterSelect. A click on a different node still goes through AfterSelect as before. setActiveNode recurses into the parent, so each nested call also zeroes the field. I need to check that the assignment for the case happens after the recursion returns, or the parent call would wipe it. The field's doc comment also needs updating, because the project click handler no longer zeroes it.

A test should select a foundation under a case and send a left click on it, then check the case ID is still set. Then it should select a node in the library tree, click the project foundation again, and check that both the case ID and m_SelectedFoundation point back to that foundation.